The public and private methods on the internal ByteWriter class use meaningless single-letter parameter names: b for a byte value, a byte array, another writer, an insertion index and a required capacity, plus c and num elsewhere. The doc comments refer to these letters too, so reading a call site or a summary means working out which b is meant each time. Parameters and locals should get descriptive names that say what they hold, and the comments should match them. Behaviour must stay exactly the same, because this is a readability cleanup and nothing more.

Right now ByteWriter keeps a buffer array and a length count. Add(byte b) writes one byte and returns its position. AddRange(byte[] b) forwards to InsertRange at length. AppendBuffer(ByteWriter b) copies the other writer's first b.length bytes into a new array and then inserts that. Insert(int b, byte c) checks the bounds, makes room for one byte, shifts the tail and writes. InsertRange(int b, byte[] c) checks for null and range, shifts by num, and copies. EnsureCapacity(int b) grows the buffer to the larger of a doubled or default size and b. The letter b stands for five different things across these methods. The summaries repeat the letters, for example "b may equal length" and "Copies only b's valid bytes", so the comments are as hard to read as the signatures.

The fix is a pure rename. I'll use value for the single byte in Add and Insert, bytes for the arrays in AddRange and InsertRange, other for the ByteWriter in AppendBuffer, index for the position in Insert and InsertRange, count for the local that holds the array length, and required for the EnsureCapacity argument. The summaries get rewritten to use the new names, so "b may equal length" becomes "index may equal length". I'm leaving the local s in EnsureCapacity and nb in AppendBuffer alone for now. Both are short-lived and their meaning is plain from the surrounding lines, and keeping the scope small makes the change easy to check.

I considered going further, for example passing nameof(index) into the ArgumentOutOfRangeException and ArgumentNullException constructors now that the names mean something. That would change the exception messages, though, and I want this change to be behaviour-neutral, so it can wait. In the same spirit, every comparison stays as it is: index < 0, index > length, index < length, and buffer.Length >= required. The Array.Copy offsets for the overlapping shift also stay the same, only under new names.

The class is internal, so renaming parameters can't break outside callers that use positional arguments. Any caller inside the assembly that passes named arguments, such as b: or c:, would stop compiling, so I need to search the project for those before finishing. My guess is that there are none, but I haven't confirmed it. The other files being touched in this pass probably get the same treatment and should be checked for consistency.

Tests don't need new behaviour to pin down, but the existing behaviour is worth locking in so that a slip in the rename would show. Add on an empty writer should return 0. Insert at index equal to length should append, and Insert with a negative index or one past length should throw. InsertRange with null should throw ArgumentNullException, and an empty array should leave the writer unchanged. Appending a writer to itself should add its old contents exactly once. Capacity growth should match the documented examples: a capacity of 10 that needs 11 grows to 20, and one that needs 45 grows to 45.